When several plan ids are passed to be excluded, the jw_sublink default-flag update in this command builder does not skip them. Every statement in the command checks `id NOT IN(@AmPlanID)`, but the whole list is bound as one comma-joined string. With two or more ids the check seems to exclude nothing. Each listed id should be excluded as intended, including when the list is empty.

Right now the SQL built in sqlStr uses `id NOT IN(@AmPlanID)`, and the parameter's value is `String.Join(",", aIndexs)`. So [3, 7] binds the single text value "3,7". SQLite compares id against that one string, not against 3 and 7, so the rows the caller wants left alone can still be updated. A single id may happen to match through type conversion, which probably hid the problem. A bound parameter can't carry a list, so changing how the string is joined won't help. I'll bind one parameter per element, named @AmPlanID0, @AmPlanID1 and so on. Then I'll rewrite the placeholder in the final command text to the comma-separated list of those names. Because the placeholder is replaced across the whole text, every statement that shares @AmPlanID gets the same expanded list, and the statement strings themselves stay as they are.

I need to check a few things. The Select with an index needs System.Linq imported in this file. aIndexs must support Count and indexing. An empty list turns the clause into `NOT IN()`, which SQLite should accept as excluding nothing, but I'll confirm that. Tests should cover several ids (none of those rows touched), one id, and an empty list (the command still runs).